A Thwomp whose waypoints all sit in one place, such as one left with a single point, hangs the game in its per-frame movement instead of standing still. Such a hazard should simply stay where it is. Also, a Thwomp with no points list should fall back to its own position rather than throwing on start.

In the movement step, ThwompMovement spends its move budget hop by hop. The while loop runs as long as move >= nextHop, and each pass calls nextPoint() and measures the next leg. When every point is identical, each hop measures zero and the budget never shrinks. A non-negative move then satisfies the condition forever, so the frame never ends. Separately, Start calls Add on pointsList when it is null, which can only throw. The fix for that is to create a list holding transform.position.

Rather than reject degenerate paths up front, I'll count consecutive zero-length hops and leave the loop once they reach 2 * pointsList.Count. Because nextPoint() charges back and forth, a full round trip can take about twice the point count. The counter resets on any real hop, so paths that merely contain a few duplicate points behave as before. After exiting, MoveTowards toward the same spot keeps the object in place. ZombieMove has the same pattern, looping with a strict >, so it gets the analogous guard with a bound of one loop of its points. Tests should place a single-point Thwomp and a single-point walker and assert that each stays exactly at its start while the normal hazards still move.